The second test box built from BasePts2 comes out skewed. Only its first base corner sits at mDatum, and the other three corners sit at height 0. The base should be a flat rectangle at the datum, so the box's sides and top are consistent.

Right now BasePts2[0] is set to (0, mDatum, 0), but BasePts2[1] through [3] are set with a y of 0. A comment there even notes that only the first point is raised and the other three stay at 0 until TopPts sets the top. When mDatum is not zero, the base quad is no longer planar. One corner is lifted and three are not, so the side faces and anything built from the base probably come out twisted. The fix is to give all four base corners y = mDatum, keeping the Width2 = 50 by Depth2 = 25 footprint as it is. I am not going to shift the datum later, for example through xRef/yRef or the mOptionFlags branch, because the base points should already be right when they are built.

The top points are probably derived from the base, so I still need to check that TopPts doesn't add mDatum a second time. A test should use a nonzero mDatum and check that all four BasePts2 entries share that y value. With mDatum = 0 the result should be the same as before.